When a saved workspace is reopened, each value read back from a workspace line keeps the single space that separates it from the closing parenthesis of its parameters. Strings such as channel legends or names then come back with a leading space instead of matching what was saved. Reopened workspaces should restore every value exactly as it was stored.

In the workspace loader in file_system, both parsing branches locate the closing ")" with InStr and take val_str as Mid(line, ind_close + 1). The writer probably puts one space between the ")" and the value, so val_str starts with that space. Numeric conversions may tolerate it, but text such as a legend like "Clock" comes back as " Clock". The second branch also reuses ind_close for the "," search, but only after val_str has been taken from the ")" position, so that part is unaffected. The fix is to start one character later, at ind_close + 2, in both branches.

I could Trim the value or LTrim it instead. But that would also strip spaces the user deliberately put at the start or end of a legend or comment, so skipping exactly the one separator is closer to the saved text. I should still check the writer to confirm it always emits exactly one space. The form code also has to pass the compressed file to load_workspace when the workspace is loaded from gz. A round-trip test should save a workspace with a legend, markers and a comment, reopen it, and assert exact equality.